When a story spawns several animation prefabs, only the last one is destroyed when the next story's animation is spawned. The earlier ones stay in the scene and pile up across stories. Every object spawned for a story should be cleaned up before the next story's objects appear.

SpawnAnimObj loops over spawnList and assigns each spawned UI object to currObj. Each pass overwrites the one reference. At the start of the next call, only currObj is destroyed. With more than one entry in the list, every earlier instance loses its reference and lingers. I need to keep every instance. I'll do that with a list field alongside currObj: add each spawned object to it as it's created, and at the top of SpawnAnimObj destroy them all and clear the list. I'm keeping currObj as-is, because other code probably reads it as "the current animation object".

Two edge cases matter. An entry may already have been destroyed elsewhere, so I skip nulls. currObj is destroyed by the existing branch, so I exclude it in the loop to avoid destroying it twice. A test should spawn a story with several prefabs, then another story, and check that none of the first story's objects remain.